When a scan records both channels (signal output 2 or 3), the second curve always gets the number one above the first curve's number. That number may already be in use. For example, after two scans, if Series1 is deleted and a two-channel scan is started, the first channel correctly reuses 1 but the second channel is given 2, which an existing curve already holds. That produces a duplicate series name, a clashing colour and a misleading column header. Each of the two new curves should take its own free number, the two lowest available, even when they are not adjacent.

Right now the start handler loops over curve numbers 1 to 20 and takes the first one whose BlnFreqCurvName flag is false as MinIndex. That number is used for the first series' name, colour and header. When SignalOutput is 2 or 3 and the chart is below its series limit, the handler adds a second series and column pair numbered MinIndex + 1. It sets BlnFreqCurvName[MinIndex + 1] to true and reads IntCurvColor[MinIndex + 1], and it never checks whether that slot was free. The root cause is the assumption that free numbers are contiguous. Once a lower curve is deleted, the gap sits below numbers that are still occupied, so MinIndex + 1 lands on a live curve.

The fix that follows from the existing loop is to keep scanning after the first hit. I'll add MinIndex2 and record the second free slot in it, breaking only then. I'd rather not compute the second number later, inside the two-channel branch, with a second loop. Doing it in the same pass keeps one place that decides numbering. It also means the second number is chosen before the first slot's flag is set, so the two can't collide. All uses of MinIndex + 1 in the two-channel branch switch to MinIndex2: the series name in both languages, the flag, the colour lookup and the wavelength header. I'll also update the comment that describes the numbering.

Edge cases. If only one slot is free, MinIndex2 stays 0. The two-channel branch would then name a series "Series0" and touch index 0 of the flag and colour arrays. That is no worse than the old overflow past 20, but it probably deserves a guard later. It isn't part of this fix, and I won't claim it's handled. If every slot is taken, MinIndex stays 0 as before. Single-channel scans are unaffected, because the loop still sets MinIndex to the same lowest free number and only differs in what it does next.

The test should reproduce the gap case. Run two single-channel scans, creating Series1 and Series2, then delete Series1, switch SignalOutput to 2 and start again. It should assert that the series names come out Series2, Series1, Series3 in that order. It should also check that the grid headers follow the same numbering with their signal-value columns, and that every series holds the expected x values.